The product sales form, like the other forms around it, calls shared helpers through short names that say nothing about what they do: the data-service getter, the component setup call, the translator and the report viewer's sizing and hover routines. One viewer name even covers three unrelated jobs. Reading or changing the form means chasing each call to find out what it does. I want these helpers called by descriptive names, used the same way in every form, so the code reads plainly. Nothing about how any form looks or behaves should change.

Today the form gets its `IDataService` from `SessionStore.acu()` and runs its component setup with `bap()` before binding `productsGrid` and `productItemsGrid` to their lists. It sizes itself with `reportViewer.dfr(this, 1300.0, 731.0)`. It hooks `reportViewer.dfr` and `reportViewer.dfs` to MouseEnter and MouseLeave on each top-level control and on the buttons inside group boxes. It fills the combo box placeholders with `Translator.bby(...)`. The same helpers turn up under the same short names in `ProductListForm`, `CustomerForm` and `SalesForm`. The setup call even has a different name in each form (`fio`, `edg`, `bxw`).

The overloaded `dfr` is the worst case. One name means form sizing, the hover-enter handler, and, in `CustomerForm`, a static masked-textbox setup. Here the event subscription only works because the compiler picks the `(object, EventArgs)` overload from a method group. I rename each member where it is defined and at every caller: `GetDataService`, `InitializeComponent`, `SetupFormToScreen`, `Control_MouseEnter`/`Control_MouseLeave`, `Translate`, and `Format` for `bbx`. Giving each meaning its own name removes that ambiguity. Adding aliases or explanatory comments would leave two names for one thing, and the unclear one would keep spreading. The `InitializeComponent` rename probably has to match the generated partial for each form, so that part still needs a look. `StringDecoder.bcq` and the `bao` handler keep their names for now. The comment that mentions `bao` stays accurate.

The change has to be purely a rename. The order in the constructor stays the same: setup runs before the grids bind, so the lists stay live, and sizing runs last. The placeholder text is still set before `bao` is attached. Every other file that uses the old names has to move at the same time, or the build breaks. Checks should confirm that the solution compiles without leftover references. They should also pin down that the form still opens at the 1300 by 731 layout, that hover effects still fire on top-level controls and on group-box buttons only, and that picking a combo box entry runs `bao` exactly once.